The dim-off low and high voltages are sometimes stored one step lower than the value entered. If I set 0.57 and write it to the tag, reading it back gives 0.56. The off-line save and sync paths lose the step the same way. Each value should round-trip exactly as entered, so the driver turns off at the voltage the user chose.

At present, every path that packs the dim-off values into the tag's 16-bit fields does so with a plain (ushort) cast. That covers the write path, the off-line save of block 18, and the sync path that rebuilds bytes 8 to 11 of the block copied from the tag. The value being cast is a double product, such as 0.57 times 100. In binary floating point that comes out just under 57, and the cast truncates toward zero, so 56 is stored. The existing comments even note the truncation but treat it as expected. The fix is to round to the nearest integer before narrowing, with Math.Round, at each of those places. One could scale differently or switch to decimal, but the inputs are already doubles with two decimals, so rounding the product is the smallest correct fix. It also handles values that land just above a whole number. I also need to update the old comments that describe truncation.

For tests, I want a case that writes 0.57 and 1.13 with dim mode 9, stops, reads again, and checks GetDimOff_L and GetDimOff_H. The sync test should also set and assert a high value of 2.01, and the off-line save test should cover 0.57 and 1.13. These values are chosen because their products probably fall just short of an integer, which would have failed before the fix.